The village-scene test helper builds bag grids by hand. It creates the slot content, the four layer anchors, the slot prefab with its mask images, and the item prefab itself. This duplicates what the battle-scene helper already does to build a grid, so any change to how grids are wired in tests has to be made in two places, and the two copies can drift apart. The village grids should be built the same way the battle grids are. The one village-specific difference should be kept: items carry the shop tag.

Today `VillageScene.Grid(Type, Transform)` adds the grid component and an Image under the parent. It then builds `slotContent` under the grid, with GroundAnchor, LowestAnchor, MiddleAnchor and TopAnchor under that. It makes a BagGridSlot prefab and fills in its six masks by reflection-style `BattleScene.Set`, and makes a BagItem prefab that includes `BagItemTag`. The rest of the work goes through `BattleScene` primitives such as `UI`, `Prefab` and `Set`. `BattleScene.Grid` presumably assembles a grid of type T from a given object in much the same way, which is why this is a duplicate.

I want to delegate to `BattleScene.Grid`. It is generic in T, but this non-generic overload only has a `Type`. So I look it up by `nameof(BattleScene.Grid)`, call `MakeGenericMethod(type)`, and invoke it. That lets the public `Grid<T>` and any caller that passes a runtime type share one path. The argument is a fresh UI object named after the type, with an Image, under parent. The old code also put the grid under the parent. I also assume `BattleScene.Grid` takes a single GameObject and is the only public overload by that name. If it is overloaded, `GetMethod` throws an ambiguous-match error. Its item prefab probably lacks `BagItemTag`, so I add that component afterwards. `Fill(grid)` stays as it is.

A test should confirm that a village grid still has its slot content, all four anchors, a slot prefab with its masks, and an item prefab carrying `BagItemTag`. It should also confirm that the grid does not wake while its parent is inactive.